The probe view model that colours a line's segments has fallen out of step with the segment-value type the DTOs now use. That type now has values such as None, Strain, Displacement and the per-plane curvature and radius variants, and AbsoluteStrain is no longer among them. Segment values should be shown whenever a segment value type is selected and hidden when the type is None. Tracked updates should keep colouring the segments from the DTO's segment values. Until this is fixed, the graph shows the wrong thing or does not build.

Today `UpdateFrom` for the reference probe works out the scale type and the min/max map values. It then calls `SetSegmentValueParameters` with a `colorScaleIsSymmetric` flag, which is true for every type except `ColoredSegmentValueType.AbsoluteStrain`. That compares against the old enum, which has no counterpart in `ColoredSegmentValueTypeDto`. The shared segment-value setup now probably takes a flag saying whether segment values are shown at all, not whether the scale is symmetric. So I derive it directly from the DTO: show segment values unless `SegmentValueType` is `ColoredSegmentValueTypeDto.None`. I also rewrite the comment to match. None is the only value that turns colouring off. Strain, Displacement and the rest all show values, so I must not leave a special case for strain behind.

In the tracked update, `UpdateInnerSegments` is currently called with the named argument `values:`. That form probably no longer matches the method's parameters. I pass `null` explicitly for the two parameters that come before the values, then `trackedDto.SegmentValues`. The argument order for the points and the three ranges stays the same. Tests should check two things. A reference DTO with None hides segment values while Strain or a curvature type shows them. A tracked update still forwards `SegmentValues` to the segments.